Several UI test classes each carry their own private reflection helpers for clicking a check box or raising a control's protected events such as OnClick, OnMouseWheel, OnScroll and OnKeyDown. The copies differ slightly. Tests should instead share one way to do this, run on the window thread, so the copies stop drifting apart.

Today each test class rolls its own version. One class's Toggle looks up OnClick on typeof(CheckBox), and its Call looks up any method, public or not, on the owner's runtime type. Another class's Raise finds only non-public methods on c.GetType(). The bookmarks tests' Raise looks on typeof(Control) and calls it directly, without going through Ui.Run. I will put a Call into the shared Ui helper next to Run and Pause. It looks up the method on the owner's runtime type with Instance, NonPublic and Public flags and invokes it inside Run. Toggle then becomes Call with "OnClick" and EventArgs.Empty.

One edge case: the bookmark helper already runs inside a Ui.Run delegate, so calling Ui.Call from there nests Run. That probably needs a check that Run is safe to call on the window thread. Each test class then drops its private helpers and its System.Reflection import. The existing tests for toggling, wheel turns, scrolling and F2 renaming should keep passing unchanged.